Opening a race loads the track and its menus, but the race itself has nothing to run with. The race's on-screen pieces are missing: the start lights, the tutorial, the wrong-way, finish and tap-to-continue messages, and the end-race and pause menus. The ghost trigger, the cars' shadows and the eight AI opponents are missing too. A race cannot count down, finish or show its result. These assets should be available under the paths the race scenes ask for, so that a race runs from the lights to the end menu, with the right place and cup shown.

Today this file only registers the race menus: CustomRaceMenu, FavoritesRaceMenu and the garage's RaceFavoritesSubwindow. The race scenes, their spawner and their controllers ask for more than that. They want prefabs under Race/Prefabs/Gui/, Race/Prefabs/GhostTrigger, the CarShadow_ effects for each named and player car, and Race/Prefabs/AICars/ai_car_1 to ai_car_8. None of these is registered, so a race probably fails at the first lookup and never reaches its countdown or end menu. I'll add each one as a delegate in Engine.Assets, next to the menus, built with the same Build helpers.

Most of the GUI goes far from the track at a single HudPlace, (0, 3000, 0), on the Gui layer, where the race scenes' "Gui Camera" sees it. Each prefab's root sits at HudPlace plus a small offset, and its parts are placed locally from there. The start lights are the exception. They live in front of the camera that holds them, at (0, 0.6, 4), so they are not rooted at HudPlace. Their nine lights (red, green and yellow, three of each) start at zero scale for StartLightsController to grow. The root also carries a "close" clip.

The order and names of the children matter more than their looks. The controllers probably reach parts by name or by index into GuiManager.guiButtons. So the end menu's buttons go in as Restart then Exit. The pause menu's go in as Exit, Restart, Resume. The bronze cup is named gui_end_defeat_cup, alongside the silver and victory cups. Their shared position suggests the controller shows only the one for the player's place. The Exit labels take LocalizableText with INGAME_PAUSE_EXIT rather than fixed text. The pause menu's gui_bg is a child that the controller detaches, so it has to exist under the root at build time.

One trap is closure capture. The shadow loop and the AI car loop each copy the name into a local before building the delegate. Otherwise every delegate would see the last value. The ghost trigger is a trigger BoxCollider on the Car layer with GhostTrigger attached. The AI cars reuse CarBody with AICarController and wheel models. CarBody itself has to change alongside this. It needs to size engineTorque and brakeForce from the car's mass, start waypointPaths as an empty list, and keep the front sensor on the Default layer. The race scenes also need their layer matrix, so that sensors meet only cars and nothing on the car layers hits the GUI or menus. That work happens elsewhere, but this file depends on it.

I could place the HUD pieces relative to the main camera, the way the start lights are. But the end and pause menus are clicked through GuiManager, and a fixed place seen by a dedicated camera keeps them out of the track's physics and views. That is why the scenes' main camera leaves out the Gui and Menu layers.

A test should drive a whole Tokyo race by tilt and check several things. The countdown plays on StartLights(Clone). The finish message appears and tap-to-continue waits. The end menu's gui_racePos text reflects the start line's finish order, at (20, 3040, -5). That is HudPlace plus the root's -4 and the text's own offset. Only the cup for that place should be active, the others not found. text_endrace should read "You win!" or "Try again!" at (0, 2980, -5). Every finished car should show a lapCount of 4.